When the PC setup removes a desktop app whose uninstaller is an NSIS one, such as "uninst.exe", it gets the wrong silent switches. Because "uninst.exe" also contains the shorter "unins", it is treated as an Inno Setup uninstaller and passed Inno's flags instead of NSIS's "/S", so it may not run silently. NSIS uninstallers should get "/S", and Inno ones should keep their own flags. Tests should also confirm that the setup catalog and rules data files ship inside the app.

Right now the silent-switch logic looks at the executable name from the uninstall command, and it checks for "unins" first. "unins" is a substring of "uninst", so any NSIS file named "uninst.exe" matches the Inno branch and gets " /VERYSILENT /SUPPRESSMSGBOXES /NORESTART". The NSIS branch that gives " /S" is only reached by names that don't contain "unins" at all. That leaves an "uninstall.exe" equality test which the Inno check always catches first. The fix is to check the longer NSIS patterns before the shorter Inno one. I'm not building a more elaborate matcher, such as anchoring on "unins000.exe", because that could miss Inno names the current substring test accepts. Unknown names should still return the program unchanged, since guessing switches is worse than showing a dialog.

For tests, I'll call PcSetupService.RemoveAsync with a SetupApp whose UninstallString points at a quoted "uninst.exe". That file is really a shell script that writes its arguments to a file. I'll then assert that the outcome is Ok and that the recorded arguments are exactly "/S". The test depends on Unix file modes, so it probably only runs off Windows. Separately, I'll check that setup-catalog.json and setup-rules.json are embedded resources that parse as JSON and contain known entries. PcSetupService finds them by their name ending, and the real scan needs Windows.